The Bluetooth user control misbehaves in three ways. When a USB device is plugged in and the dongle is not yet visible, the whole application freezes for up to about 20 seconds while the control waits for it. After a pairing started from the device list ends, the control can record or untick the wrong row: the device that was already recorded instead of the one just paired. The multi-language resources also fail to load when the application is installed in a folder whose path has spaces or other special characters. All three should work correctly.

In USB_DeviceAttached, when IsDongleExist reports false, the retry work goes to Application.Current.Dispatcher.BeginInvoke. That loop checks up to VAL_DEFAULT_RETRY_USB_ATTACHED times and sleeps VAL_DEFAULT_SLEEP between checks, which the comment puts at 10 × 2000 ms. Because it runs on the dispatcher, every sleep blocks the UI thread, so the app stops responding until the dongle appears or the retries run out. I plan to move the polling onto ThreadPool.QueueUserWorkItem. Once bStatus is known, I post back to the dispatcher to set BluetoothDongleExist, update IsEnabled when AutoEnableUserControl is true, and raise UsbBluetoothDongleAttached. Those touch dependency-style state and call subscribers, so they have to stay on the UI thread. I'm not turning this into async/await with Task.Delay. It would work, but the pool thread keeps the existing loop as it is and only moves where it runs. I will update the summary comment to match.

Running off the UI thread brings new cases to check. IsDongleExist on m_bluetoothMgr will now be called from a pool thread, and I still need to confirm it doesn't depend on thread affinity. Application.Current could be null if the app closes during the wait. Several quick arrivals can start overlapping workers, and whichever finishes last wins. The old code queued these on the dispatcher in order, so that ordering is now looser. I'll accept that, since each worker only reports what it saw.

In OnBluetoothAuthenticateCompleted, both the success and failure loops take the first row with IsSelected true. The row already recorded at m_selectedDeviceIndex is probably still ticked, so if it sits above the new row in the list, it gets picked instead. On success it is written back as the recorded device. On failure it is unticked and named in the error message. I'll keep a running index in both loops and skip m_selectedDeviceIndex, so the first selected row other than the earlier selection is the one handled. I prefer this to unticking the old row before pairing starts. That would change the list's visible state during pairing and would spread the fix beyond this handler.

The failure path then restores the first authenticated row and queues RemoveBlueToothDeviceInfo(m_selectedDeviceIndex, false). If that restored row is the earlier selection itself, the queued removal would throw away the row just restored. I'll track restoreIdx and skip the removal when it equals m_selectedDeviceIndex. restoreIdx is captured by the queued lambda, and m_selectedDeviceIndex is read when the lambda runs, as it is today. That holds only if the loop stops after the first authenticated row, so I need to confirm the loop breaks there. Otherwise the captured index would move on before the lambda runs.

For loading resources, the code passes new Uri(CodeBase).AbsolutePath to Path.GetDirectoryName. AbsolutePath keeps percent-escapes, so a space becomes %20, and the resulting directory doesn't exist. LocalPath gives the unescaped file-system path, which is what the resource manager needs, so the change is just the property swap.

Tests should cover the following. A dongle that appears late must be detected without the UI thread blocking, and the attached event must fire on the dispatcher only when the dongle is found. A dongle that never appears must leave BluetoothDongleExist false. Pairing a row that sits below the recorded one must record the new row on success. On failure it must untick that row and name it, not the recorded one. A failure where the restored row is the earlier selection must not remove that row. The resources must load from an install path that contains a space.